On a fresh install the Store shows "0 credits" and "0 invites" under every pack, because no pack amounts have been saved yet. The amount labels should show the real pack sizes even before anything is stored. For example, the third invite pack should read 75 until a value is set. Players need to see what each purchase gives before they buy.

Right now `UpdateValues` fills the ten amount labels by reading PlayerPrefs directly. Slots 0–4 read "CoinPack_" plus i+1, and slots 5–9 read "InterviewPack_" plus i−4. `PlayerPrefs.GetInt` returns 0 for a missing key, so a new player sees zeros everywhere. The comment even says "A missing key shows 0". `StoreConstants` already exposes `CoinPack_1..5` and `InterviewPack_1..5`, and the existing Debug.Log already uses `StoreConstants.CoinPack_1`. Those constants are probably where the defaults live alongside any stored values, so the labels should read from them rather than duplicate the key names and lose the defaults.

I'll build two local arrays in pack order from those properties. Credit slots index them by i, and invite slots by i−5. This keeps a single source for amounts, and it removes the off-by-one risk in the hand-built key strings. I'll also update the comment to say that slot 7 reads `InterviewPack_3` and shows 75 until set. Prices still come from `G2WIAPHelper.DynamicPrices`, and the loop still covers slots 0 through 9. A test should open the Store with nothing saved and check the labels in order: 250, 600, 1500, 1500, 1500 Credits, then 15, 35, 75, 75, 75 Invites. It should also check that the price texts match `DynamicPrices`.